The method that builds the custom WCF binding for the address validation adapter is hard to read. Its binding elements are called `element` and `element1`, and its numeric limits carry redundant `(long)` casts. Make the code say what each element is, so maintainers can follow it, while the binding's behaviour stays exactly as it is now.

This method builds a `BinaryMessageEncodingBindingElement` and an `HttpTransportBindingElement` and returns a `CustomBinding` whose `BindingElementCollection` holds them in that order. The existing comment explains why encoding must come before transport. The local names `element` and `element1` say nothing about which is which, and that matters here because their order in the collection is significant. I'm renaming them `encodingElement` and `transportElement` so the ordering rule in the comment can be checked by reading the collection initializer.

The explicit `(long)` casts on `MaxBufferPoolSize` and `MaxReceivedMessageSize` are noise. The hex literals fit in an int and convert implicitly to the long properties, so `0x80000` and `0x10000` keep the same values. I'll leave the element order, every property value and the comment untouched. Neither name escapes the method, so nothing else in this file depends on them. A test could build the binding and assert two things: the first element is the binary encoding element and the last is the HTTP transport, and both size limits keep their current values.